The test suites each carry their own copy of the same "click the mouse at a screen point" routine. The paint tests have a private static helper, and the vinyl tests build an inline lambda that hard-codes the y coordinate. Both press the button for one frame and release it for the next. These copies can drift apart, and every new test that needs a click has to write the routine again. Tests should be able to simulate a click through the shared test-play utilities, with one consistent meaning.

Today the paint tests define a static Click(x, y). It sets Input.mousePosition to (x, y, 0), sets Input.mouseButton to true, runs Engine.Frame, then clears the button and runs another frame. The vinyl tests do the same thing in an Action<float> called press, which fixes y at 5. The two copies behave the same. They are simply duplicated, and the lambda form hides the y coordinate from anyone reading the call sites. The shared Play static class already holds frame-stepping helpers such as Run, so that is the natural home for a click as well.

I'll add Play.Click(float x, float y) with exactly the existing body, documented as pressing for one frame and releasing for one. Keeping the two-frame shape matters. The assertions in CardboardBoxesBreakForPointsUntilTheLastOneWins, for example the score reaching 250 and ObjectToBreak dropping to 2 right after the click, depend on the game having seen both the press and the release before control returns. I'll avoid adding options such as hold duration or button index, because no caller needs them. Then I'll delete the local helper in the paint tests and call Play.Click at its three sites: (-100, 0), (100, 0) and (0, 0). In the vinyl tests, press(5) becomes Play.Click(5, 5) and press(50) becomes Play.Click(50, 5), which keeps the y of 5 the lambda supplied. The particle position check at (5, 5, 0) still lines up with that.

This is a pure refactor, so no new test is needed. The existing tests should pass unchanged, and that proves the shared helper matches the old behaviour. Other test files probably contain similar inline click code that could move over too, but that still needs a look.